The file list does not scroll to its focused or selected item the usual way. Each caller goes through a shared EnsureItemVisible helper, often with a roundabout Items(x.Index) lookup. The list should scroll to those items the way a standard ListView does, so scrolling is predictable and the same everywhere.

After the merge, this routine scrolls TreeSearchEngine.ItemList. If FocusedItem is not Nothing, it brings that item into view. Otherwise, if at least one item is selected, it brings SelectedIndices(0) into view. In both cases it looks the item up again through Items(...) only to hand it to EnsureItemVisible. I will call ListView.EnsureVisible with the index directly. The existing guards stay as they are: the Nothing check on FocusedItem and the Count >= 1 check before SelectedIndices(0). So no index is read when nothing is focused or selected.

The same swap has to happen at every EnsureItemVisible call site in MainForm. Depending on what each caller has at hand, it becomes ListViewItem.EnsureVisible or ListView.EnsureVisible(index). The helper probably did more than scroll, perhaps fitting the column. Where that matters, for example after EndUpdate when a folder is loaded, the other work needs a look and an explicit call such as FitListColumn. A test should check that after merging, the focused item, or else the first selected item, is scrolled into view.